For tee sections, the live measurement grid in the CAM piece view sits on the web side, but the section width is measured across the flange. The grid should sit on the flange for tees, so that it lines up with the width it represents.

At present, when the shape is a TeeSection, I take profileSize from Section.Width. That part is correct, because a tee's width runs across its flange. But I set liveFace to FaceType.WebSide, so the grid and arrows are drawn on a face whose extent is not the width I am using. The comment repeats the same mismatch. Other shapes use Depth on WebFront, which stays consistent, and I leave that branch alone. The fix is to pick FaceType.TopFlange for tees and correct the comment. I could instead change profileSize to match the web side, but the width across the flange is the dimension that matters for a tee, so the face is what has to move.

Code further down that uses liveFace probably assumes face-specific geometry or orientation, and I need to check that it handles TopFlange. A test should confirm that a tee piece puts its live grid on TopFlange with spacing derived from Width, and that non-tee shapes still use WebFront and Depth.